The footprints effect in this Unity behaviour is unreliable. The first splash can render before the camera has a target, so it may go to the screen or be lost. Splash parameters set after the material's pass is activated may not apply to the stamp that frame. When the object is destroyed, its render textures and material stay allocated. Stamps should land in the off-screen buffer with their current settings every time, and teardown should free the GPU resources.

Right now setup creates footprintsMaterial and binds footprintsTextureEvn as its input texture, but nothing here gives the camera its first target. Until swapBuffers runs once, camera.Render() in doSplash probably draws to whatever target the camera already has. Odd is the natural first target, since Evn is the read side. The camera should get it in setup, so the ping-pong is consistent from the first frame. doSplash also calls SetPass(0) before it sets _Splash, the scale values and _Offset. SetPass captures the material state at the moment it is called, so the later SetTexture and SetVector calls may not reach the GPU for this stamp. I'll move SetPass to after the last property is set, just before camera.Render().

For cleanup I'll add OnDestroy. It first clears camera.targetTexture, so the camera isn't left pointing at a texture that is about to go. Then it releases and destroys footprintsTextureEvn, footprintsTextureOdd and footprintsNormalTexture, and destroys the material. Each step gets a null check, because OnDestroy can run when setup never finished, and the camera may already be gone. I'd rather release explicitly than rely on garbage collection, because RenderTextures hold native memory that GC doesn't track well.

swapBuffers probably already swaps camera.targetTexture and the material's input texture, but that still needs a look. A test should check three things: that the first splash lands in the Odd texture, that a changed _Offset or _Splash shows up in the same frame's stamp, and that destroying the object leaves no live RenderTextures behind.